When rows are refetched while scrolling backward through a scrollable result set, the bookkeeping for the last fetched block records it as extending forward from the current row. Reverse refetches should record the block that was actually read, so later position checks stay correct.

Right now, when i_num_refetched_rows is non-zero, m_beginLastFetchedIdx is set to m_currentRow and m_endLastFetchedIdx is always set to m_currentRow + i_num_refetched_rows - 1. That is only right for a forward fetch. When i_direction is ScrollableResultSet.FETCH_REVERSE, the rows come from the current row backward. With current row 10 and 5 rows, the block is 10 down to 6, not 10 up to 14. Any code that compares positions against these indices would then trust rows it never fetched.

I branch on i_direction. For reverse, the end index becomes m_currentRow - i_num_refetched_rows + 1. For any other direction, the forward formula stays as it is. I keep begin as the current row rather than swapping the indices into ascending order. That keeps the "begin is where the fetch started" meaning, but every consumer of m_beginLastFetchedIdx and m_endLastFetchedIdx probably needs a look to confirm it handles begin greater than end. Tests should cover a reverse refetch of 5 from row 10 (giving 10..6), a single-row reverse refetch (begin equals end), and the unchanged forward case.